The cat companion should trail its owner at walking pace and settle at a steady distance behind them on any walkable floor. A walkable surface that carries a rigidbody, such as a cart at rest, must not slow the cat or leave it behind. Coverage today only checks plain ground and only after the cat has settled, so lagging while the owner is still walking goes unnoticed.

The current follow test starts the scene, walks the owner to z = 8 on bare ground, and checks the cat's final position. That position must be y within ±0.02, z between 6.2 and 6.6, and |x| at most 0.05. It never measures how close the cat is while the owner is still moving. It also never puts the pair on a surface with a rigidbody. A kinematic cart is still floor, but the cat's ground or follow logic probably treats a rigidbody underfoot as something other than walkable ground. It may treat it as an obstacle or a prop, and that is where the cat would be held back. I still need to check exactly where the follow code makes that distinction before I fix it.

I'll turn the test into a theory with two cases. One uses the plain floor. The other adds a block 0.2 high, 4 wide and 20 long, with a kinematic Rigidbody on it, and places the player on top. Walk gets a second argument of 0, probably a settle time, so the first check can run straight after the walk. That check requires the cat-to-owner distance to be between 2.3 and 2.8, which pins the cat to walking speed. After three more seconds, the cat must sit at the cart's height within ±0.02, keep the same z band, and stay centred in x. The Walk helper's signature has to change to match.